When the user attaches a file copy, a shortcut or a URL that collides with an existing entry, the wrapper still stores it. File copies collide on the same file name and size, shortcuts on the same file name, and URLs on the same display text. The list either overwrites the earlier row's key or shows no new row. Either way, the repository keeps attachments that no list row can reach, and earlier rows can lose their link. A duplicate of this kind should leave nothing behind, and the existing row should stay intact.

Right now the file-copy path stores the copy through the wrapper, reads the size, adds a list row and writes _attachmentItems under the file name plus the formatted size. If a row with that name and size already exists, the new id overwrites the key, so the earlier row now resolves to the new copy. The old copy is orphaned, and the list shows two rows for one key. Shortcuts do the same with the file name plus SHORTCUT_KEY. The old comment even admits that two shortcuts with the same name share a key. For URLs, the code already skips the row when the display text is listed, but the wrapper keeps the stored link, and nothing ever points to it.

The key is built only after the wrapper has returned an id, and for copies only after the size is known. So the simplest fix that keeps the current order is to check _attachmentItems.ContainsKey on the same key right after that point. When the key exists, I call _wrapper.DeleteAttachment(id) and move on. Checking before storing would be cleaner for copies, since the name and size could be read up front, but the shortcut and URL paths follow the store-then-key pattern too, so I keep them consistent. The existing ContainsValue(id) check stays in place for the case where the wrapper hands back an id that is already listed. In that case deleting would be wrong, because a row depends on that id.

Tests should cover each kind. Adding a same-named, same-sized file twice gives one row and one stored copy, and the first key still maps to the first id. A same-named file of a different size still gets its own row. Two shortcuts with one file name give one row. A repeated URL display text leaves no extra stored link. Whether DeleteAttachment can throw here, and how that would surface, still needs a look.